The file's using directives bring in clMovimentacao and clDispositivos as if they were namespaces. Their members are probably nested inside containing classes, which leaves those imports wrong. The file also carries imports it no longer needs. The directives should resolve correctly and match the rest of the project, so the file compiles cleanly without dead references.

This file imports JalviVan.Fit.Classe.code.clMovimentacao and JalviVan.Fit.Code.clDispositivos with plain using directives. Sibling files that change alongside it switch the same names to using static, which suggests these are types whose nested members are used unqualified, not namespaces. A plain using on a type name does not compile, so I am converting both to using static. That keeps the unqualified references in the body working and avoids qualifying every call site. I am also dropping Code.Models.Enum, Controls.Financeiro and Controls.Formularios, which this file appears not to use. That still needs checking against the body, because an enum or control type from one of them could be referenced somewhere unqualified.

Everything else stays as it is: TorleRix.Util, ValeModels, Classe.linq, Controls.Inicial and the System imports. Bringing in static members widens name lookup, so I have to watch for a nested type in clMovimentacao or clDispositivos that clashes with a name from another imported namespace. The real check is a full build with no new ambiguity errors or unresolved identifiers. Running the affected screens afterwards confirms nothing binds to a different type.